The commission check on a movement wrongly rejects valid per-product commissions when more than one line shares the same commission percentage. The check compares the total commission of that group of lines against an expected value. That expected value includes the product's fixed commission amount only for the line being checked: once in one place, or times that one line's quantity in the other. Every line in the group carries its own fixed amount, so the expected total should include each line's fixed amount times its own quantity, rounded to cents. Without this, legitimate sales raise commission mismatch errors.

Two validation blocks check per-product commission (Tipo_Comissao equal to 1, or TIPO_COMISSAO.PorProduto in the second). Each groups the movement's lines by the selected line's Comissao_Perc. sumComissao adds up the stored Comissao of every line in that group. sumProdutos adds up getValorTotalMenosDesconto for the group's lines whose Comissao is above zero. The percentage part of the expected value comes from sumProdutos, which is group-wide. The fixed part, however, comes only from selMov_Prod. The first block adds Comissao_Valor once and then truncates with truncaEmDuasCasas. The second adds getRound of Comissao_Valor times selMov_Prod.Qtde to two places, and its comment gives the example 0.50 × 3 giving 1.50.

That mismatch is the cause. Each line's stored Comissao probably already contains its own fixed value times its own quantity, so sumComissao holds the fixed amounts of every line in the group. The expected value holds only one. With two or more lines at the same percentage, or one line with quantity above one in the first block, recCalculado != sumComissao fires even though nothing is wrong. Grouping by percentage alone also means lines in a group can carry different Comissao_Valor values, so using the selected product's value for everyone would be wrong even if I multiplied it by a total quantity.

The fix is to build the fixed part over the same filtered set that sumProdutos uses: the same Tipo_Comissao, the same Comissao_Perc, and Comissao > 0. I sum, for each line, getRound(i.Produto.Comissao_Valor * i.Qtde, 2, TipoArredondamento.Normal), with a nullable cast and ?? 0 to match the existing Sum pattern. I round per line, not once on the grand total, because each line's commission is probably stored already rounded, and summing rounded pieces is what reproduces sumComissao. The second block already rounds the selected line this way, so I extend that rule to the whole group rather than inventing a new one. The first block keeps its outer truncaEmDuasCasas on the full expression. The second keeps calcValorDesconto with AwayFromZero for the percentage part. I could pull the repeated filter into a local, but I keep the inline style of the surrounding Where clauses for this small change.

Lines whose Comissao is zero are left out of both sumProdutos and the fixed sum. They add nothing to sumComissao either, so they stay consistent. An empty group yields zero through the null coalescing. Whether the code that writes Comissao on each line really uses Normal rounding of Comissao_Valor × Qtde still needs a look. If it differs, the check will still disagree on rounding boundaries.

Tests should cover a movement with two lines at the same percentage and fixed value 0.50, with quantities 3 and 2. The expected fixed part is 2.50, and no error should be raised in either block. A group where the lines have different Comissao_Valor should sum each line's own value. A line with Comissao zero must not add its fixed value. A case with a fractional product, such as a value and quantity whose product lands on a half cent, pins down per-line rounding.